The England notional hot-water rules still hand back the generic Electricity fuel type. A heat pump turns every fuel except grid-supplied electricity into Electricity. Without a heat pump, electric and CHP supplies become Electricity whenever the activity is high-demand. Space heating in England, Scotland and Wales is moving off that generic type to grid-supplied electricity, so hot water should match. With a heat pump, every actual fuel should give grid-supplied electricity. Electric and CHP supplies should give it too, whatever the demand level, so the notional building's electricity is all reported under one fuel.

Today `NotionalDHWFuelSource` in `NotionalHVACDHWEngland` splits in two ways. In the heat-pump path, GridSuppliedElectricity comes back unchanged and any other fuel becomes FuelType.Electricity. In the non-heat-pump path, one Case groups Electricity with the four CHP types and PumpedWaterHeating. It returns Electricity when `highDemandActivity` is set and GridSuppliedElectricity otherwise. So the same notional hot water ends up under two fuel types depending on the activity. That does not fit the space-heating classes, which are being moved to GridSuppliedElectricity. It also does not fit the results accumulation, which is being keyed on GridSuppliedElectricity and GridDisplacedElectricity. Demand left under the generic type would probably be counted badly or not at all.

The smallest fix that keeps things consistent is to make both paths return GridSuppliedElectricity. In the heat-pump path I change only the Else branch. That leaves an If whose two branches return the same thing. I keep it for now so the edit stays small and matches the space-heating classes. In the non-heat-pump path, the CHP and PumpedWaterHeating group returns GridSuppliedElectricity directly, and the IIf on `highDemandActivity` goes. I keep the `highDemandActivity` parameter, because the interface needs it and a later function still uses it in `IIf(highDemandActivity, True, False)`.

I also take FuelType.Electricity out of the electric/CHP Case groups in this class. That covers the fuel mapping, the district-heating check that throws the ArgumentException, the group next to the `Return 100` branch, and the boolean one after it. Electricity should no longer be a real actual fuel, so leaving it grouped with CHP would suggest a mapping that no longer exists. The edge case is a caller that still passes Electricity as the actual fuel. It will now fall through to whatever each Select does in its Else, or match nothing. I still need to look at those Else branches and decide whether that should throw. The space-heating classes for England, Scotland and Wales get the same treatment, including the Wales function that maps every non-district fuel.

A test should pin down three things. First, the heat-pump path gives GridSuppliedElectricity for gas, for CHP and for GridSuppliedElectricity itself. Second, without a heat pump, each CHP type and PumpedWaterHeating give GridSuppliedElectricity with `highDemandActivity` both True and False. Third, gas, LPG and fuel oil still keep their own type. The existing cross-region test needs its Scotland and Wales expectations changed from Electricity to GridSuppliedElectricity.